Ingredient quantities written with the plural "pounds" are not recognized as a weight. For example, "2 pounds 4 ounces" should convert to "2 1/4 lb". "pound", "lb", "lbs" and "#" already work, so the plural form should work the same way.

The weight unit list, poundsAbbrev, holds "pound", "lb", "lbs" and "#", but not "pounds". The ounce list already has both "ounce" and "ounces", and the volume lists include plurals such as "tablespoons" and "teaspoons". A recipe line like "2 pounds 4 ounces" therefore probably fails on the first unit. It likely gets treated as an unknown unit instead of being combined with the ounces into pounds. The root cause is the missing plural entry, not the parsing logic.

The smallest fix that matches the existing pattern is to add "pounds" to poundsAbbrev. I prefer that to changing how words are matched, for example stripping a trailing "s", because a general rule could mangle other words. weightAbbrev is presumably built from these lists, so it should pick up the new entry, but I still need to confirm that. A test should cover "2 pounds 4 ounces" multiplied by 1 and expect "2 1/4 lb". That pins down both recognition of the plural and mixed pound/ounce addition.